When a bill's credited reminder fees are totalled, fees are counted whose reminder is inactive, was never billed, or has been terminated. Only credits on reminders that are active, billed and not terminated should count. Otherwise the credit totals for the bill come out too high. The same fee query appears in many places, and all of them must agree.

Today the credited-fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on CreditBill being active and not terminated. It puts no condition on BillRemind itself, apart from joining it to FeePost and to the bill. So any credited FeePost under any BillRemind for @BillID is picked up, even one on a reminder that was cancelled, never sent, or terminated. The prices and VAT percent then feed the num1 and num2 credit totals here. I want the reminder row to pass the same kind of status check that the credit bill already passes: BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. Adding these conditions to the WHERE clause is the smallest change. It leaves the parameter binding and the String.Format call as they are.

The identical query string is copied into several other classes, and each copy has to get the same conditions so the totals stay consistent. Searching the project for the old string should find every copy. A test should use a bill with credited fees on both a valid reminder and a terminated, inactive or unbilled one, and check that only the first reaches the credit totals. It should also check that the slots the comment says are already set keep their earlier values.